sbyte2 claims to be a full generic-math number, but it does not actually live up to the interfaces it lists, so it cannot be used from generic code the way the other vector types are meant to be. It has no inequality operator, no per-component minimum and maximum values, no increment or decrement, and no yes-or-no zero test of the kind generic code expects. It also claims integer-only operations that a two-component vector has no sensible answer for. sbyte2 should honestly satisfy the number interfaces it declares and behave like byte2 and uint4.

Right now sbyte2 lists IBinaryInteger, ISignedNumber and IMinMaxValue among its interfaces. It defines operator == but no matching !=, which C# refuses on its own. Its public IsZero returns a bool2 with one answer per component, so it cannot also serve as the INumberBase member, which must return a single bool. There is no MinValue, no MaxValue, and no ++ or --, all of which the declared interfaces pull in. IBinaryInteger goes further and asks for things like bit counts and byte-order writes, which mean nothing for a vector. I am dropping it to IBinaryNumber, which keeps the bitwise and number contracts without pretending sbyte2 is a scalar integer.

I keep the public bool2-returning IsZero and add an explicit INumberBase<sbyte2>.IsZero that returns true only when every component is zero, using IsZero(value).All. That way direct callers still get per-component answers, and generic code gets a single answer. Renaming the public method would break callers. MinValue and MaxValue fill every component with sbyte.MinValue and sbyte.MaxValue through the single-value constructor. ++ and -- add or subtract One, so they follow whatever overflow behaviour the existing + and - have, probably wrapping per component. I still need to check that. != is defined as the negation of ==, so the two can never disagree. byte2 and uint4 get the same members, so the families stay in step.

Tests should check that != is the exact opposite of == for equal and unequal pairs. They should check that the generic IsZero is true for (0,0) and false for (0,1), while the public one returns a per-component bool2. They should check that MinValue and MaxValue hold the sbyte bounds in both components. Finally, they should check ++ and -- per component, including what happens at MaxValue and MinValue.